Enum members are being cast to their own enum type before use, as in ((CrewContactsScheduledFieldIndex)CrewContactsScheduledFieldIndex.CckDate).ToString() and ((CrewWorkingListType)CrewWorkingListType.MobilisationList).GetKeyValue(). These casts add nothing and make the code harder to read. We want them gone across the codebase, with no change in behaviour.

In the entity's validation setup, each rule is stored in _validationRules under a key built by casting a CrewContactsScheduledFieldIndex member to CrewContactsScheduledFieldIndex and then calling ToString. Casting a value to the type it already has does nothing, so the key string is the same with or without the cast. I plan to call ToString straight on the member for CckDate, CcrId and CckNotes. The rule bodies stay as they are, including the CckDate rule that always returns an empty message. Switching to nameof would also give the member name, but plain ToString keeps the key expression as it is today, so I am keeping it.

The same pattern shows up in the crew view model, on CrewWorkingListType (GetKeyValue, GetDescription) and on CrewingWorkingListType. These are probably extension methods on the enum, so they still resolve on the bare member. The edit is purely syntactic. The useful checks are that the project builds and that the existing validation and working-list tests still pass, because keys and descriptions should come out the same.